The licence dialog subscribes to the shared licence view model and never unsubscribes. A dialog that has been closed can still react when licensing succeeds later and try to close and return a result again. Only the open dialog should respond to licence changes.

The dialog's constructor attaches an anonymous lambda to the view model's PropertyChanged event. When IsLicensed becomes true, the handler sets the result and calls Close(). The view model is shared and outlives the dialog, and the main window builds a new LicenseDialog from _licenseViewModel each time the licence command is clicked. So every dialog ever opened stays subscribed. If licensing later succeeds, perhaps from another dialog or somewhere else, each stale handler runs again on a window that has already closed. Setting a dialog result on a closed window is not allowed, and the view model also keeps those dead dialogs alive.

An anonymous lambda cannot be removed, so I store it in a PropertyChangedEventHandler local. Then I subscribe it and unsubscribe it from the dialog's Closed event. This covers every way the dialog can close: cancel, the title bar, or its own Close() after licensing. A test should open and close one dialog, then open a second one and license through it. Only the second dialog should react, and no exception should be raised.